The lambda parameters inside the list-decoding code carry numeric suffixes such as _value_157 and _value_158, and the number changes with where the code sits in the output. Any unrelated change upstream shifts these numbers across many files, which floods reviews with noise. The decode lambdas should use one stable parameter name so that unchanged logic produces unchanged text.

Right now, both the synchronous getPoles and its async callback variant build a List<DoublePole_6_0_0> by running Select over the "_ret_" JSON array. Each lambda names its parameter with a numbered suffix, _value_157 in one place and _value_158 in the other. The same numbered form turns up for getPoles on other DoublePole versions, for getRecentEvents, and for getKeypads in the smartlock code. Those counters exist only to keep names unique, yet a lambda parameter is scoped to its own lambda. Each Select here is a single, non-nested lambda, so it can simply be called _value. I could try to make the counter deterministic per method instead, but that still leaks position into the output. A fixed name is simpler and makes the churn go away completely.

The case to watch is nested collections, such as a list of lists or a map whose values are lists. There an inner lambda named _value would clash with the outer one and fail to compile. So before applying the fixed name everywhere, I need to check how nested decoders are emitted, and probably keep a unique name in that case. All the sibling files in this pattern change together. A test should regenerate the output twice after an unrelated IDL edit and confirm that these lines stay identical. It should also compile a nested-collection case.